The Galtatro control ignores the pressure unit set in register 103 (0x7067) of the device. When the unit is PSI, the "Unt" parameter and the pressure values such as P1F still come through as if they were in bar. The displayed unit and the converted figures should follow the register, so users see the device's actual settings.

The test writes 0xD1 to register 0x7067 and expects two things. First, the "Unt" parameter reads "PSI". Second, P1F reads "362.60" with unit "PSI". After the test the register goes back to 0xD0. So today the reader probably ignores the low two bits of that register, or treats them as fixed. In those two bits, 0 means bar and 1 means PSI. The rest of the byte stays as it is in the data file, which is why I only flip the lowest bit. I still need to check how GaltatroLine.ReadDevice decodes register 103 at present, and where pressure parameters get their Unit and their formatting.

The fix belongs in the decode step. I mask the low two bits into a unit. Then every pressure parameter uses that unit, both for its Unit text and for converting the raw value, with two decimals. I will treat the reserved values 2 and 3 as bar unless the code already handles them another way. The test drives the simulated port with a Modbus function 16 frame. It restores the register in a Finally block, so the other tests that expect bar keep passing.